Path post-processing has several bugs. Every axis starts from the first axis's theoretical position, so multi-axis paths begin from wrong coordinates. After two segments are merged, the list also loses a second entry it should keep. And when the loop restarts after the list shrinks, it skips the first entry. Each axis should start from its own position, and every entry should be kept and re-examined.

Three separate defects point the same way. In the per-axis initialisation loop, _InitAxes[n] is filled from ReadQuotaTeor(0) for every n. Each axis therefore inherits axis 0's theoretical position scaled by ResQuote. The index should be n, matching the _Acc_Max_Index[n] and _OldAcc[n] handling around it. In the merge routine, the branch that copies _Tymax into the previous element's AxisCounter for AxisTang then calls LhK.RemoveAt(_Index). It then falls through to the unconditional RemoveAt(_Index) after the if block. That deletes the following element as well, or throws if _Index was the last one. An early return after the first removal fixes it without restructuring the other path.

In the scan loop, after _Join1(n) succeeds or LhK.Count differs from _CountList, the code resets n to 0 and continues. Probably this is a for loop whose increment runs on continue, so n becomes 1 and element 0 is never re-checked after the list changes. Setting n to -1 makes the rescan start at 0. I should confirm it really is a for loop with n++, not a while loop with a manual increment. Tests should cover: distinct start positions on a multi-axis machine; a merge with AxisTang set that shrinks the list by exactly one; and a join that involves element 0 being revisited.